The disposal helpers in BasicStartGenericInt and BasicControl use names that hide their purpose. DisposeMembers says nothing about unbinding native events, and the Dispose parameter _Disposing breaks the usual .NET naming. Readers should see from the names what runs on the managed path.

Right now Dispose(bool _Disposing) calls DisposeMembers only when _Disposing is true, inside a try, with base.Dispose(true) in the finally. The finalizer path skips the helper. The helper returns early when m_IsDisposed is set, and otherwise it unbinds the native event. "DisposeMembers" suggests it disposes owned objects, but its job is to drop native references, so I'm renaming it to ReleaseNativeReferences. I'm also renaming the parameter to disposing, which matches the standard dispose pattern and drops the underscore prefix. This is a pure rename. The try/finally order, the m_IsDisposed guard and the skipping on the finalizer path all stay as they are.

BasicControl has the same helper and parameter, so I'm renaming both there too to keep the two classes consistent. DisposeMembers is private, so nothing outside these classes should call it. Still, I'll search the project for any other DisposeMembers or _Disposing uses. No new test is needed. The existing disposal tests should pass unchanged, and they pin down that the links are released and base disposal still runs.